The building purchase panel displays and checks a cash figure that can drift from the player's saved balance, so the player may see the wrong amount. After a building is bought, opening the panel for a different building still shows the previous "bought" state instead of a fresh price and buy option. Each time the panel opens, it should show the current saved cash and a clean purchase view. The gameplay test should cover buying one building and then opening another.

Today the panel's setup shows the price from `Constants.buildingPrices[index]` and copies `Constants.currentCash` into the cash text. It never reads the saved "Cash" value in PlayerPrefs, so the panel shows whatever the in-memory field last held. Setup also leaves the buy button, the price group and the bought message in whatever state the last purchase left them. The existing test hides both problems. It claims the day-1 bonus to get cash and visits the expensive building first, so no purchase has happened yet when that panel opens.

In the UI, I'll have setup load `Constants.currentCash` from PlayerPrefs "Cash" before writing the text. It will also turn the buy button and price group on and the bought message off. Syncing when the panel opens is easier than tracking every place cash can change. Resetting in setup, rather than in the back or continue handlers, covers every way the panel can close.

The test needs to set both states up on purpose. I'll put 550 in PlayerPrefs and set `currentCash` to 0. The panel must then show 550, so a stale 0 would fail. Buying the 100 building should leave 450 and mark the billboard as owned. Then I walk to the 500 building. Its panel must show price 500 with no bought message left over. Pressing Buy must show the low-cash warning, because 450 is below 500, and the buy prompt must be gone after I walk away. The day-bonus clicks are no longer needed and come out.